The test fixture setup carries state from one test to the next. Whatever an earlier test left in the typed-input buffer is still there when the next test starts. The setup also copies an "inputs" folder and points ODBCINI at a stubs odbc.ini, and neither is wanted any more. Each test should start from a clean, minimal environment so results do not depend on test order.

The fixture setup in TestData builds a fresh working Folder and creates CSVUpload and XMLOutput. It copies a fixed set of folders from Source when they exist, then copies the ini and Guidelines.txt, calls loadinitialsettings, and clears Messages. It also copies "inputs" and sets the ODBCINI environment variable to a stubs odbc.ini in a stubs folder beside Source. Typed is never reset, so input simulated by one test leaks into the next. Clearing Messages without clearing Typed leaves the fixture only half reset.

I will reset Typed to an empty string right after Messages.Clear(), so both captured channels start clean before the Closer timer is set up. I will drop "inputs" from the copy list and drop the ODBCINI override. That override is process-wide and outlives the test, and the setup should not depend on the stubs path. Whatever still reads from inputs or relies on ODBCINI probably needs a look, since those tests may have to supply their own data. A test should run one case that writes to Typed, run a second case, and confirm Typed starts empty.